The tutorial code hardcodes the board tile spacing as 72 horizontally and 76 vertically wherever it positions highlight blocks, tutorial tiles, and blocks returning to the wait area. The same numbers are scattered through the game and block managers too. It also writes the tutorial-cleared flags to PlayerPrefs using inline string literals that must match the strings the game manager reads. Any change to the tile size, or any typo in a key, silently misaligns the tutorial or makes it reappear. The tile dimensions and these preference keys should each be defined in one shared place.

Right now Tutorial builds its highlight overlay by placing each block container at putX times 72 and putY times 76. Each tutorial tile under it sits at its tile x times 72 and y times 76. When a dragged block is sent back, the wait position is computed the same way from waitX and waitY. On completion it sets "KEY_CLEAR_TUTORIAL_FIRST" or "KEY_CLEAR_TUTORIAL_SECOND" to 1, depending on whether the selected stage index is 1 or 2. GameManager checks those same strings to decide whether to load FirstTutorial or SecondTutorial.

The problem is duplication. The tutorial overlay only lines up if its 72/76 match what GameBlockManager and GameBlock use. The cleared flag only works if the literal written here is byte-for-byte identical to the one read in GameManager. Nothing enforces either match.

I'll replace the numbers with BaseData.map_tile_size_x and BaseData.map_tile_size_y, which the other block-positioning code is also switching to. The keys become DataManager.KEY_CLEAR_TUTORIAL_FIRST and KEY_CLEAR_TUTORIAL_SECOND, used by both the writer here and the reader in GameManager. I could add local fields on Tutorial instead, but that keeps the numbers duplicated per class, so shared members are better. Whatever those members hold should stay at 72, 76 and the original key strings. Changing a key string would make players who already finished a tutorial see it again. A sweep should check for remaining literal 72/76 spacing in files I haven't touched yet. Note that GameBlock's shadow offsets of 36 and 38 look like half-tile values, and those are not tied to the constants yet.

For testing, I want to confirm three things. The highlight overlay for a tutorial block lands exactly over the board slot where GameBlockManager's hint block appears. A block dropped in the wrong place returns to the same wait position GameBlockManager originally assigned it. After clearing stage 1 or stage 2, relaunching that stage does not reload FirstTutorial or SecondTutorial.